File errors in the export writers get logged with a category that does not fit the one the rest of the log system expects for system faults. Failures to create, write or close export files, both the raw stream file and the container export's data, timestamp and subtitle files, should be logged under the system-error category, so they are grouped and shown like other system failures. A test should confirm that a file that cannot be created gets logged.

Every catch block in the raw writer currently logs with ТипСобытияEnum.Error. This covers the failure in начать when File.Create fails, the failure in записать that then calls закончить, and the failure in закончить when fileStream.Close throws. The container export writer does the same for its raw data, timestamp and subtitle streams. I want these events under ТипСобытияEnum.ОшибкаВСистеме. That member probably matches how the log system classifies faults it did not cause itself, so it is the right category for file errors. I am only changing the category. The messages, the return values and the cleanup, such as closing the stream, deleting the file or setting it to null, stay as they are. Both writer files need the same change so the categories stay consistent.

For the test I will use a small ILogSystem fake that collects events. The raw writer should write two packets one after the other, byte for byte, and log nothing. A writer pointed at a folder that does not exist should return false from начать. Calling записать after that should do nothing, so the log holds exactly one event.